The project panel refers to its area and line pages, and to lookups of touch-step, magnetic and electric results, by names this result-type enum does not have. It also has a few kinds of its own. The enum should answer to all of those names so the panel can resolve them.

Today the enum already aliases some names onto existing members. Transferred maps to TSV, Magnetic to MF and Electric to EF, and Potential, ResistiveResultant and InductiveResultant follow FortescuePathImpulsiveAttenuation. The panel uses other labels for the same record sets: area and line variants of TSV, MF and EF, plus field names such as AcMagField, ElectricField and EarthSurfacePotential. There is no member for any of these, so looking them up by name fails. I'll follow the existing pattern and add each one as an alias equal to TSV, MF or EF. That way the panel's names land on the result sets that already exist and no parallel enum is needed. The kinds that have no existing counterpart (VSV, WKD, pR, Local) start just past InductiveResultant so they don't collide with any existing value.

Aliases share a value, so ToString and Enum.GetName on such a value may return any one of the matching names. Any code that turns values back into names, or iterates GetNames or GetValues, probably needs a look. The companion enum in another file also gains TSV, EF and MF for the nets type list. A test should check that each alias parses to the intended base value and that the four new kinds are distinct from all existing members.